When several pricing-status tabs are selected together, the combined tab label (for example "Bekleyen + Onaylandı") must always list them in tab order (Bekleyen, Onaylandı, Resmileşti), whatever order they were picked in. A tab must never appear twice. Otherwise the label changes with click order and looks inconsistent.

`Etiket` already joins the selection through an ordering helper, `SirayaKoy`, but this class does not define one. That call probably does not resolve today unless some other part of the partial class supplies it, which still needs a look. The selection arrives as an unordered collection, so order has to be imposed explicitly. I'll add the helper next to `BosMesaj` and `Etiket`. It takes any `IEnumerable` so sets and lists both work, calls `Distinct` to drop repeats, and sorts by the enum value. It returns an `IReadOnlyList` so other callers can use the ordered selection too.

Sorting by the enum is simpler than keeping a separate order array. It is only correct if `FiyatlamaDurumFiltresi` is declared in the order Bekleyen, Onaylandı, Resmileşti, so I need to confirm that declaration and note the dependency in a comment. An empty selection gives an empty list, and `Etiket` then returns an empty string. A test should check three things: a selection of {Onaylandı, Bekleyen} labels as "Bekleyen + Onaylandı", duplicates collapse to one entry, and a single selection gives just that tab's label.